The CSV export code splits quantity and price values on "." into a whole part and a trailing fractional column, but it does so with locals named str, str2 through str6, and it reuses a single str for several different fields. Nobody can tell which array belongs to which field when reading the block that writes the five fractional columns at the end of each line. This happens in both export paths, from the on-screen order rows and from the saved screen records. I want the same output, byte for byte, with code that says which field each value comes from.

Both export paths write quantity-like fields the same way. When kubun is "PRINT", each value is split on '.', the part before the first dot goes in the field's own column, and later, after the detail fields, five extra columns get the second element of each split when there are exactly two elements, or an empty string otherwise. Outside PRINT, the raw text is written and no extra columns are written. The five fields are the total quantity, the corrected total quantity, the line quantity, the corrected line quantity and the original unit price (Gentanka). In the text-box path they come from SuryoGoukeiTextBox, TeiseigoSuryoGoukeiTextBox and ChumonMeisais[j]. In the record path they come from screenrecords[j].

The trouble is naming. A single str variable is assigned five times in a row, and each split result gets a numbered name. The trailing block reads str2 through str6 far from where they were filled, so checking that the fractional columns come out in the same order as the main columns means scrolling back and counting. The reused str also makes each assignment look as if it might depend on the one before it, when none does.

I'll split each source directly and name the array after its field: suryoGoukeiSplit, teiseigoSuryoGoukeiSplit, suryoSplit, teiseigoSuryoSplit and gentankaSplit. The intermediate str goes away entirely, because nothing reads it except the Split call that follows. I'm keeping the structure as it is, including the repeated if/else blocks and the separate kubun checks, rather than folding the five fields into a helper or a loop. That would be tidier, but it would change how the output is produced and make it harder to confirm nothing moved. This change should be a rename and nothing more. The existing comments about single-dot and multi-dot values stay where they are.

Edge cases are unchanged by construction. A value without a dot still gives a one-element array and an empty trailing column. A value with several dots still fails the Length == 2 test. Each field is still split once, at the same point in the write sequence, so the order of columns and commas is identical. Anything that would have thrown before, such as a null Suryo on a record, still throws at the same Split call.

Two things need a look. First, I must make sure str is not read anywhere later in either method, since its declaration disappears; the compiler will flag it if so. Second, the new names must not clash with locals already in those scopes. C# forbids a nested local from sharing a name with one in an enclosing scope, so any clash would also surface at build time. The text-box path declares these inside a loop body, and the record path declares them inside its loop over j. Both sets are scoped per iteration, just as the old str2 through str6 were.

A test should pin down that output does not change. It should run both export paths in PRINT and non-PRINT modes with values that have no dot, one dot and more than one dot in each of the five fields, and compare the files against output from the current code. It should check in particular that the five trailing columns appear in the same order and with the same contents.